Selecting the deduction types setup item from the payroll menu does nothing today, even though the neighbouring setup items for bank types, pay types and payroll year dates all open their windows. Users need this menu item to open the deductions setup window so deduction types can be maintained.

MenuDispatchMap fills a map from MenuId values to actions, and the payroll setup items each get an entry built with Window(nameof(...)): SetupBankTypes opens BankTypesWindow, SetupPayrollTypes opens PayTypesWindow, and SetupPayrollYearDates opens PayrollYearStartDatesWindow. MenuId.SetupDeductionTypes has no entry, so the dispatcher probably finds nothing for it and the click is ignored or falls to a default. The fix is one entry mapping SetupDeductionTypes to Window(nameof(DeductionsWindow)), placed with the other setup items. Using nameof keeps the window name checked at compile time, unlike a string literal.

I still need to confirm that a DeductionsWindow class exists and that Window resolves it by that name, the same way it resolves the other windows. A test should pin down that the map holds an entry for SetupDeductionTypes and that dispatching it opens DeductionsWindow. It would also help to check that every MenuId used by the payroll setup menu has a map entry, so a missing item is caught early.